Loading a map with StartGame currently destroys the Manager and the commanders it has just created, because loading a level clears the scene. The game cannot reach Playing with its own commanders. StartGame needs to keep the Manager and every commander alive through the level load. The test suite also has to follow the real order of events: a game is started first, and only then do the level's units exist in the scene. Units placed before StartGame should disappear with the old scene. Without this, the tests check a sequence the engine never runs.

StartGame creates one Commander GameObject per slot that gets one and adds each to Commanders. It then sets GameState to Loading and calls Application.LoadLevel(map.Level). Nothing marks those objects to survive the load, so the Manager's own GameObject and every commander go down with the old scene. A loaded level cannot tell its commanders it has loaded. The fix in the Manager is to call DontDestroyOnLoad on each commander's GameObject as it is created, and on the Manager's own gameObject before LoadLevel. I also want to update the summary comment so it states that the Manager and commanders are kept.

The test harness hides this. Its Start helper calls StartGame and then RunUntilPlaying in one step, and tests call it after placing their units. That order is backwards compared with the engine: the scene units would be wiped by the load, and the level's units come into being only after it. The tests pass because the host apparently does not clear the scene, so nothing checks the real lifecycle. Once the load is modelled properly, every test that places units before Start would lose them.

I could keep a single helper and pass it the units to place. But tests build units in many ways: with custom definitions and generators, with deposits added through Host.Add, or with nothing at all. Splitting the helper is simpler. Start becomes Load, which only calls StartGame with the given map or the default player-on-team-0, computer-on-team-1 map. RunUntilPlaying stays a separate call. Each test calls Load, places its units, then calls RunUntilPlaying. That reads like the engine and keeps each test's setup where it already is. The class summary needs the same reorder.

The edge cases come from tests that do more than place units. Tests that create assets before placing units, such as the energy and generator test or the deposit test, still need Load first. Their objects are scene objects too and must be placed after the load. The test with a custom map with a locked slot becomes Load with that map followed by RunUntilPlaying. A test that places nothing still needs both calls. The deposit test's check that the deposit is created at the start only holds if the deposit is added after Load. In this file, every test takes Load at the top and RunUntilPlaying where Start used to be. The orders test file needs the same treatment.

The StartGame test itself has to change shape. It places a unit before StartGame, and I want it to assert that this unit is gone after the call. The Manager must still be non-null, and every commander must be non-null. The slot indices, teams, local and AI flags and the Loading state should be checked as before. Its three scene units are then placed after the load and before RunUntilPlaying, and it confirms they are picked up when the game reaches Playing.

Whether the test host actually destroys scene objects on LoadLevel and honours DontDestroyOnLoad needs a look in the host code. If it doesn't, the new asserts in the StartGame test would pass trivially, so that support may need adding alongside this. Anything else that calls the old Start helper also has to be moved to the new two-step order.